When the crew's repair or heal order is replaced by the other order directly, without going back to the default mode first, the mode being left never gets its exit call. An older mode is exited instead, one step late. Each order mode should be exited exactly once, at the moment it is replaced, so its cleanup runs when the player switches orders.

Today `SetActionVisitor` calls `OnExit` on `_previousActionVisitor` before moving the current visitor into that slot. So the visitor exited is the one from two steps back, not the one being replaced. Switching from repair straight to heal leaves repair un-exited until some later switch. `ResetToDefault` works around this by exiting `_actionVisitor` itself before calling `SetActionVisitor`. That patches only the path back to default, and it risks a visitor being exited twice: once there and again when it becomes the two-steps-back visitor.

I want to fix the order inside `SetActionVisitor` rather than adding more workarounds at the call sites. It should store the current visitor as previous, exit it if it is not null, then enter the new one. The null check still covers the very first call. With that in place, the manual exit in `ResetToDefault` has to go, or the current visitor would be exited twice. The summary comment changes to match.

The test sets a default mode, then repair, then heal, and checks that repair and the default were each exited once. After `ResetToDefault`, repair and heal are exited once each, the default is entered twice and exited once. That last count probably depends on `SetDefaultActionVisitor` entering the default once itself, which I should confirm.